Computers.aspx opened for a single product (ProductID given) behaves differently per customer. BELVOVIO should get the same per-product view PelneLio already has, with user number, profession and uninstallation or legalization details, but today it falls to the generic compliance listing. That generic listing also fills the uninstallation date and type columns with empty text rather than no value, which probably breaks code that expects a date or a number. The legalization request template for MILABEX is located with a backslash path that may not resolve on every host. All three should work.

When nProductID is positive, the page picks between two queries. Only when GLOBAL.m_nCustomer equals nCustomerPelneLio does it build the richer grouped query that joins users and groups and works out a status through a case expression. Every other customer goes to the else branch, which reads vCompliance (or vElnovoCompliance for Elnovo) and fills the user number, profession and uninstallation columns with constants. So BELVOVIO currently sees the plain compliance view and none of the uninstallation data.

For BELVOVIO I widen the outer condition to accept nCustomerBELVOVIO as well. I leave the inner ternary as it is: the clause "when count(s5.SWPROFILECONTENT_PRODUCT_ID) > 0 then 4" stays limited to PelneLio, because that software-profile status belongs to PelneLio and BELVOVIO should not pick it up by accident. Putting BELVOVIO into the existing branch is better than copying the query, since a copy would drift from the original. I still need to read the rest of that branch for further PelneLio checks and make sure each one is meant to apply to BELVOVIO too or stay PelneLio-only.

The else branch returns '' for UNINSTALLATION_DATE and UNINSTALLATION_TYPE. In the richer branch those columns probably carry a real date and an integer, and the code reading rows (binding, and anything that parses the date or compares the type) probably expects those types. An empty string is text, so on the database in use it either fails when mixed with typed values or reaches the grid as a string that code then tries to parse as a date or number. Returning null in both columns keeps them untyped and empty, and reads as "no uninstallation" in the same way as a row without a TUninstallation record. I leave UNINSTALLATION_USER and UNINSTALLATION_NOTE as '' because they are text anyway. I should check the row-binding code to confirm it handles DBNull for these two columns and doesn't call a plain Convert on them.

The legalization paths passed to HostingEnvironment.MapPath use "~\\_data\\...". Virtual paths are meant to use forward slashes, and a backslash form may not resolve on every hosting setup, which would leave sPath wrong and make the later file read fail. I switch both the bLegalize and bLegalize2 template paths to "~/_data/...". The en-US substitution that follows only replaces the file-name stem MILABEX_TemplateLegalizeSK with the EN variant, so it still works with forward slashes. One thing is unchanged: if neither flag is set, sPath stays empty.

Edge cases: a product with no uninstallation rows must still list its computers for BELVOVIO. This depends on the joins in the shared branch being outer joins where they need to be, which I will check. For Elnovo, the view swap comes after the column list, so the null columns reach vElnovoCompliance too.

Tests should open Computers.aspx?ProductID=... as a BELVOVIO user and check that the page renders with user number, profession and uninstallation details, and that no status-4 row appears from the software-profile case. They should also open the same page for a customer on the generic branch and check it loads with empty uninstallation columns. Finally they should follow a legalization approval link, confirm the request goes through and the mail is built from the template, once in Slovak and once with UserLanguage set to en-US.